The MPP test cases refer to Qi phases and messages through a mix of short aliases and spelled-out names. For example, the identification phase appears as Identification or Identification_Phase, and messages appear as ID, ECAP and PLA. This makes the tests hard to read and easy to get wrong when matching against the spec. Each phase and message should have one spelled-out name, used the same way in every negotiation-phase test case, including this one. The tests must build and behave exactly as they do now: they should find the same phases, anchor on the same indexes, and check the same messages.

This test case walks the capture in a fixed order. It first looks up a power transfer phase. From that phase's index it searches for the identification phase, requiring an ID message in it. From the identification index it finds the negotiation phase. Inside negotiation it checks the transmitter's responses: an ECAP response after one receiver packet, and PLA responses after several others. The last PLA response feeds the end-of-negotiation check. All of these lookups go through GetExpectedQIphase and getPTXResponsePattern, keyed on Phase_Type and MsgType members such as Power_Transfer_Phase, Identification_Phase, Negotiation_Phase, MsgType.ID, MsgType.ECAP and MsgType.PLA.

The problem is naming, not logic. Sibling test files use other spellings for the same concepts: Phase_Type.PowerTransfer, Phase_Type.Identification, Phase_Type.Negotiation, MsgType.EPT, MsgType.XID, and MPP_TestCase_Phase.Neg_Phase. The goal is one descriptive name per phase and message. The canonical set I am moving to is:
- Power_transfer_Phase
- Identification_And_Configuration_Phase
- Negotiation_phase
- Identification
- Extended_Identification
- End_Power_Transfer
- Extended_Power_Receiver_Capabilities
- Power_Loss_Accounting
- MPP_TestCase_Phase.Negotiation_Phase

The casing in Power_transfer_Phase and Negotiation_phase is unusual. I will match it exactly rather than "fix" it here, because these references must line up with how the members are declared.

I could keep the old names as extra enum members with the same values, so call sites would not have to change. That is exactly the duplication causing the confusion, and the old names would keep spreading. Instead, I rewrite every call site to the canonical names. In this file that means the phase lookups, the ExpectedmsginPhase filter on the identification search, the ECAP comparison, and each PLA argument and comparison in the message 6, 7 and 8 blocks. Everything else stays as it is: index anchoring, null checks, argument order, and the GetFOP_msgAfterFSK_Packet and assertion logic.

The main risk is silent behaviour change. If an old alias and its replacement had different underlying values, msgType comparisons and phase filters would quietly stop matching. Tests would then log failures or skip checks instead of failing to compile. So I need to confirm that the decoder which sets msgType and the phase classifier produce exactly the renamed members. I should also check any place that maps enum names to strings, since a rename could change report text. That last point is probably rare here, but it still needs a look.

Other work follows from this. Every other MPP test case and helper using the old spellings has to move at the same time, since the build breaks on any leftover reference. That covers the other negotiation-phase test files and the MPP_Development variants. Any helper defaults inside obj_MPPhelper that name these members need the same treatment. A project-wide search for each old identifier after the edit is the simplest completeness check.

For verification, the project compiling is the first gate. Beyond that, a test should run this case against a known-good capture and confirm the same result as before the rename. Specifically, it should check four things:
- the identification phase found is the one tied to the power transfer index with an Identification message;
- the negotiation phase is located after it;
- the Extended_Power_Receiver_Capabilities response is recognised;
- all three Power_Loss_Accounting responses are matched so their assertions run rather than reporting a missing packet.
A capture lacking one of these responses should still produce the same failure path as today.